The gameplay tests build their own world. Enemies are instantiated straight from Resources, frozen and given resized bodies. Weapons are forced into slots, and the camera is turned by hand. Missions are entered by ad hoc waits. So the tests check a setup the player never meets, and they can pass while real spawning, armory slots or map selection are broken. Tests should instead reach a stage the way a player does: from the map or with weapons stored in the armory. They should meet enemies through the stage's own spawn zones and arm the robot through its normal controls.

Right now the shared play helper only knows how to reach the title and then load a scene by number through `Game.Manager.LoadScene(level)`. It waits for `InGame.Manager.isReady`, hides hit labels and steps three frames. Everything past that is left to each test class. The weapon tests spawn a stationary `SpiderMineTiny` with a hand-sized `CharacterController`, write `Item.Manager.Slot[0].index` directly and rotate `MainCam` to match the robot. The enemy tests instantiate each kind at a point 8 units ahead. The tutorial tests poll `Application.loadedLevel == 2` on their own.

I want the helper to start play the way the game does. `Stage` becomes scene 1 from the title, with the given items stored through `Game.Manager.StoreWeapon` for each quick slot index before loading. A new `Map(mission, stage)` marks the chosen stage `StageStatus.unlocked` first, which is what earlier play would have left behind, and then calls `SetMission` and `SetStage` so the map drives the load. Both share one readiness wait. I am dropping the `HideHitLabels` call from that path so the stage stays as the player sees it. Whether any test relied on the labels being hidden still needs a look. The `level` argument disappears, so any caller passing a number has to change; `Play.Stage()` with no arguments still compiles.

For enemies I do not want to fake spawning. `Areas` orders the stage's `AreaManager`s by x position. `EnterZone` puts the ball at an area's respawn point and sends `OnTriggerEnter` to that area's `SpawnGroup` with the player's collider, then runs for a while. It returns every enabled, living `EnemyCharController` in the scene, not only that zone's, so tests should pick enemies by name or count rather than assume an exact set. `Ahead` picks the enemy with the greatest dot product against the robot's forward. `Arm` transforms, waits 1.5 seconds, selects quick slot 1 and steps twice, replacing the per-class equip helper.

The callers have to follow. The enemy tests use a mission, stage and area per kind, pick the enemy by its object name and check `MyName`. The radar tests read real fog tiles and real spawns. The tutorial starts with `Map(0, 0)`. The weapon tests drop their public `Enemy` and `Equip`. The tests should pin down that each kind actually comes out of its zone, that the spawned kind is the named one, and that map selection reaches a ready stage.